Random (loose) parts ignore the user-defined attributes given for them in the wall definition. This applies to loose beams and their vertical and horizontal copies, random contours, and random poly parts. The attributes in each entry's UserDefinedAttributes list should end up on every model part created from that entry. This includes arrayed copies, so that values such as COMMENT are not lost.

Today the poly-part creator inserts each part and tags it with RANDOM_GUID and TQ_PART_TYPE as user properties. It then registers the part with PartTracker.AddRandomPart. Nothing copies the entry's UserDefinedAttributes onto the inserted part, so those values are dropped. The contour creator and the loose-beam creator, including its copy loops, behave the same way. The fix I want is to run the existing user-defined-attribute creator, UdaRandomCreator, on each model part right after it is inserted and tagged. Putting it before AddRandomPart means the part is fully attributed by the time it is tracked. Reusing that creator is better than writing SetUserProperty calls inline, because it keeps the attribute handling in one place.

The same call has to go into the contour creator and into every beam insertion point. For arrayed beams, I pass the clone (cloneRandom or cloneRandom2) rather than the original randomPart. That way each copy's own definition is used, which matters if the clone carries its own attributes. The test should build a wall with one beam plus one vertical copy, one contour and one poly part, all sharing a COMMENT attribute. It should check that all four RANDOM parts read back "loose".